The CoreTests startup test resets the city_building design table by flipping its init flag to false, but it leaves the rows a previous test loaded in place. A later load could then see stale entries. The table should start unread and empty, as it is in a fresh process, so the startup test reads it anew.

Right now the CoreTests startup test clears GStatusMgr's mInstant and sets GDSKit.city_building's private static _isInited_ to false through reflection. It never empties _dict_. ProxyTests already needed both steps: it sets the flag and also clears the dictionary. So the two tests reset the same table in different ways, and the one in CoreTests is incomplete. If another data test loaded the table earlier in the same process, leftover rows survive. Whether a reload would add on top of them or fail on duplicate keys still needs a look at the loader.

I want one reset in TestSupport, UnloadTable(Type), that sets _isInited_ to false and clears _dict_. Both CoreTests and ProxyTests call it, so the two resets cannot drift apart again. It takes a Type so any generated table can use it. That works only if every generated table has those two fields, which is probably true but still needs checking. The test should show that the startup succeeds after another test has loaded city_building earlier in the same run.